The supplier-delivery lookup in the document-disposition program still uses the old "Melvonia" names for the group and supplier columns of the delivery table, and for their query parameters and accessors. Elsewhere the program and the data layer now use the "Emat" names (GrKthEmat, DostawcaEmat). Until this code matches them, the invoice lookup will not line up with the table definition. That breaks finding an existing supplier invoice and deciding whether a new number must be assigned. The lookup should behave exactly as before, only under the current names.

This code loads the fields GrKthMelvonia, DostawcaMelvonia, NrFakturyDost, NrFakturyNasz, RokZam, NrZam and Fenvivo from the delivery table. It filters on three exact equalities: group, supplier account and supplier invoice number. It orders by key 7 and reads only row 0. When a row matches, it reads identity, group, supplier, both invoice numbers and sets v_Jest_. When nothing matches, it resets identity and blanks group, supplier Konto_anal_ and NrFakturyDost, so RowInitialize assigns a new number. None of that logic is wrong. The problem is that every identifier touching the group and supplier columns still carries the Melvonia name.

The cause is a rename. The column names, the Prepare/Read helpers and the properties on the table link now go by GrKthEmat and DostawcaEmat. The sibling class that queries the same delivery table by goods-receipt number is being moved to the Emat names at the same time, and so is the parameter-table link, which becomes tableParEmatLink126. The accessors this file calls are renamed elsewhere too. So this file has to follow or it will not compile. Even the string parts, the field list and the WHERE filter, would name columns that no longer exist.

I am keeping the change to a pure rename and not touching the query shape. The sibling class makes group and invoice number optional through AddOption and "@...Option = 1" clauses. Here the comment says all three must match and none is optional, so I keep the plain AddQuery calls and the strict filter. Turning this into the optional form would widen the match, and that could attach a wrong invoice. The key 7 ordering stays, and so does the reliance on row 0.

The parameter names matter most. The filter text refers to @GrKthEmatMin and @DostawcaEmatMin, and the AddQuery keys must spell those exactly. A mismatch would probably surface only at runtime, as an unbound parameter or an empty result, and not at compile time. The Max parameters are still added with the same values as Min even though the filter does not use them. I rename them too so they stay consistent. The NrFakturyDost parameters keep their names. The source for each value does not change: RD_analityk_P for the group, the partner's Konto_anal_ cast to decimal for the supplier, and Nr_dokumentu_1 for the invoice number.

Other renamed usages still need a look. Any RowInitialize or save path in this class that reads tableDostawyBruttoLink0.GrKthMelvonia or DostawcaMelvonia needs the same treatment. So do reports or other programs that reference the same table link members. A project-wide search for "Melvonia" should come up empty once I am done, apart from anything deliberately kept.

A test should cover both branches. With a delivery row whose group, supplier and supplier invoice match the current partner and document, v_Jest_ should be true and NrFakturyNasz should be the stored one. With no matching row, the group should be empty, the supplier account 0, the supplier invoice number blank and v_Jest_ false, so a fresh number is assigned. A third case should have two rows matching on all three fields, to pin down that the first row by key 7 still wins.